The error label built from an exception currently shows each exception's message and full stack trace, inserted straight into HTML. End users should see only the exception type names, outer exception first, and that text must not break the page markup.

Right now convertExceptionToText wraps everything in a label and, for the outer exception and each inner one, concatenates GetType().Name, the Message and the StackTrace as raw text. Two things are wrong with that. Internal details such as stack frames and messages go to whoever views the page. And because nothing is escaped, any angle brackets or ampersands in a message land in the markup as-is and can break it. Escaping the message and stack trace while keeping them would fix the markup but would still show the internals. So I keep only the type name for each exception and pass it through WebUtility.HtmlEncode, which needs a using for System.Net. Type names rarely contain special characters, but encoding them costs nothing and keeps the rule simple.

The loop and its "<br /> Inner exception is " separator stay as they are, and I update the doc comment to match. Some callers or logs may rely on seeing the message in this label, which still needs a look. A test should throw nested exceptions whose messages contain markup characters. It should check that the output has only the type names, outermost first, with the separators and the enclosing label tags, and no message or stack trace text.